The group enum that picks which chart analysis runs has inconsistent member names across lottery types. PK10 uses an `rdoPK10_` prefix in one place and `P_` in another, and other lotteries use Chinese identifiers, so the same concept is spelled differently everywhere. The PK10 index-trend analysis also reaches helpers through a long fully qualified namespace path. I want one consistent set of plain names, matching the analysis methods they select, used the same way in every lottery's trend and sum analysis. The aim is for the dispatch code to read uniformly and for shared code to be easier to maintain.

`Start` in this index-trend analysis builds the analysis positions and the chart title through `zenleNo.PK10.PublicExtendedFun`. It casts `AnalyPositionItem.GroupItem.GroupName` to `EChoiceItemList_Group` and switches over ten members to call the matching method. The member names carry an `rdoPK10_` prefix, which is unclear in meaning and does not line up with the method names. `rdoPK10_DingWeiDan` even dispatches to `DinWeiDan`, with a different spelling. The sibling sum analysis uses `P_`-prefixed names for the same groups, and other lotteries use Chinese identifiers. The enum is being renamed everywhere so that each member equals the method it routes to: `DinWeiDan`, `GuanYaZouHuo`, `DaXiao`, `DanShuang`, `ZhiHe`, `LouSou`, `RuShou`, `HeZhi`, `HeWei`, `LongHu`. This file has to follow the rename or it stops compiling.

I keep the switch and only rename the case labels, rather than building a lookup table or dispatching on method names. The switch is the pattern every other analysis file uses, and a like-for-like rename keeps this in step with them. I also drop the `zenleNo.PK10.` qualifier on `PublicExtendedFun`. Other analysis files call it unqualified, and the sum file gains `using zenleNo.Classs;`. I still need to check which `PublicExtendedFun` the unqualified name resolves to here, and confirm it is unambiguous and gives the same `ToAnalyPosition` and `ToDescription` results as the PK10 one.

The subtle risk is the cast. `GroupName` is converted to the enum by value, so the rename is only safe if the numeric values and declaration order stay unchanged. That needs a look in the enum declaration. There is also a new hazard: several lotteries now share member names like `DaXiao` and `DinWeiDan`. If the unqualified `EChoiceItemList_Group` in this file bound to another lottery's enum, most cases would still compile and quietly dispatch wrong. Only PK10-specific members such as `GuanYaZouHuo` and `LongHu` would catch that, so I should confirm which namespace is imported. The switch has no default branch, so an unmatched group keeps whatever `resultData` held before the switch. That behaviour does not change.

A test should feed each of the ten group values through `Start` and assert that the matching method's output ends up in `ResultData`. That pins both the dispatch and the unchanged numeric mapping. It should also check that `Title`, `StartIssue` and `LastIssue` come out as before for a fixed data window.